When the player learns a new skill, it only appears on the skill bar. There is no cue pointing at it, and the quickbar layout is never saved to the server. The combat tutorial level (117) should point at the skill button and then hand off to the skill books. A newly learned skill should visibly fly to its slot, and the updated bar should be committed, so the player notices the skill and the layout persists.

Right now SkillData.onSkillList swaps in the new list and calls ToSkillBar. It has no memory of what was there before, so it cannot tell which skill is new. I'll keep the old list and compare by skid. Any skill id missing from the old list goes to PlayerSkillUseController.Instance.FlyNewSkill, and that in turn saves the quickbar. I am deliberately not putting the flight in ToSkillBar, because it also runs when the player enters the world and would animate every skill. The guard on old.Count > 0 matters for the same reason. The very first list after login is not "learning", so nothing should fly and nothing should be committed. I also need a null check on the controller, because a list can arrive before the world scene exists.

Tests should pin down both behaviours. In the first, after one list holding skill 101, a second list holding 101 and 102 should lead, after a short wait, to a c2s_commit_conf containing id 102 at pos 51 with linktp 1. Sending the first list alone must produce no commit. In the second, for the tutorial, entering level 117 with a skill known should show "Tap the skill button to strike." with the guide pointer active. After a few seconds the pointer should be gone and TutorialPanel.ExpSkillBtnClicked should be set. The tutorial side of this is probably in other files and still needs a look.